When the style sheet editor updates a rule in a data table, the grid's focus does not follow that rule. The user loses track of the cell they were working on or just changed. After the editor works on a data row, the matching cell in the grid should become the current cell. If the grid does not show that row, the current cell should stay as it is.

The grid helpers in this class work by column name and read values from rows. Nothing takes a System.Data.DataRow and moves the DataGridView's current cell onto the grid row bound to it. The editor is gaining code that updates a row's preference and unique id, which is probably where UpdateConfiguration gets called. That code needs to put focus back on the edited row. I'll add an extension method that walks gridView.Rows and compares each row's DataBoundItem, cast to DataRowView, against the data row. On a match it sets CurrentCell to the cell at column.Index and stops. Matching on the bound row avoids depending on the row's position, which sorting or filtering can shift.

Rows with no DataRowView behind them, such as the new-row placeholder, give null through the conditional cast and are skipped. If nothing matches, the method leaves the current cell unchanged. It follows the file's tracing pattern: enter, leave, and a leave carrying the exception before it rethrows. Setting CurrentCell can throw, for example on an invisible column, and that should surface rather than be swallowed. A test should pin down that the matching row's cell becomes current, and that an unknown data row leaves the current cell unchanged.